The calculation engine code depends on many concrete classes, which makes its pieces hard to swap or mock in tests. We want interfaces over the main collaborators, including the holiday and Sunday logic, the overtime handler factory, the work-time calculators, the event assigner and the day-definition validators. This file should also stop carrying `using` directives it no longer needs.

This file currently imports a long run of namespaces from the calculation engines: General business objects, the breaks engine sub-namespaces, Extentions, the holiday method namespaces, HourlySalary, RegularWork and RoundMethods. It keeps BusinessObjects, SmallFactorCalculators and BusinessLogicEngine. As collaborators move behind interfaces elsewhere in the project, this file probably no longer names any concrete type from those namespaces. The dead directives hide its real dependencies and keep it coupled to parts of the engine it doesn't touch. I could leave them in, since unused usings do no harm at runtime, but removing them makes the file's narrower surface visible. It also means a later move or rename in those namespaces won't force edits here.

The risk is an extension method. Something in Extentions could still be called here without any visible type name, and dropping that namespace would break the build. I need to check the remaining code for extension calls, and for types from RoundMethods or the breaks engine, before I take those directives out. No test covers this directly. The check is that the project compiles and the existing calculation tests still pass unchanged.